InfoController is hard to read. Its configuration field is named `di`, its locals are named `c`, `s` and `sb`, and the IConfiguration type is written with its full namespace. Please give these readable names and tidy the GetDetails action. The endpoint's behaviour and its JSON output must stay the same, so that callers see no difference.

InfoController stores the injected configuration in a field called `di` and writes out Microsoft.Extensions.Configuration.IConfiguration in full for both the field and the constructor parameter. GetDetails reads the "ClinicConnection" connection string into `c`, builds a SqlConnectionStringBuilder `sb` from it and copies InitialCatalog into `s`, which it then returns as Database. It also returns the APP_POOL_ID and COMPUTERNAME environment variables. I want to rename the field to `_configuration` and use the short IConfiguration name. The short name probably already resolves through a using directive or global usings, and I need to confirm that before relying on it. I also want descriptive locals and to read InitialCatalog inline, so the temporary goes away.

Nothing about behaviour changes. The builder is still constructed, so it still throws on a malformed connection string, as the existing comment says. Only the catalog is exposed, and the property names Database, AppPoolId and MachineName stay the same. A test should check that GetDetails returns the catalog from a configured connection string and returns null for unset environment variables.